Reading cell formatting from an Excel range fails when a cell mixes bold and non-bold text, or when its font colour is not uniform. Excel then returns null or DBNull for those properties, and the code throws. Mixed formatting should be handled gracefully: treat mixed bold as not bold and mixed font colour as no colour, so that collecting the formats does not abort.

Right now the loop that builds each CellFormatInfo does Convert.ToBoolean on cell.Font.Bold. The existing comment already admits this throws when Font.Bold is null for mixed text. Font.Color goes straight into Convert.ToInt32 before OleColorToHex, which fails in the same way when the colour is mixed. I'll read each property into an object once. Bold becomes true only if the value is a bool that is true. For the font colour, null or DBNull gives an empty hex string. That matches the existing rule for no fill, where fillHex stays empty. I avoid a try/catch around the whole cell because it would hide real errors and throw away the other properties.

The other places that read Font.Color and Font.Bold with casts need the same guard: the ColorName with "默认字色" path and the "加粗" summary. A test should use a cell with partial bold and mixed font colours, and check that bold is false and fontHex is empty without throwing.